Every server call in the private group channel code hard-codes the same retry settings for PostAsyncWithRetry: 3 attempts, a 1000 ms delay and a `true` flag, repeated at each call site. Because the values live in each call, the channel does not follow the API client's own defaults. Any change to retry behaviour means editing every call here by hand, and one missed call is easy to overlook. These calls should use the client's standard retry behaviour, so the policy is set in one place. Each call should still send its API token.

In this channel class, every operation that talks to the server builds a message with EncodeMessage and posts it through apiClient.PostAsyncWithRetry. The operations include adding and removing members, leaving, archiving, setting the topic, renaming, updating the topic and muting. Each call passes the same three literals: 3, 1000 and true. The API token comes last. The result is then read through IsSuccessStatusCode. The remove-member path turns a failure into RemoveMemberResult with FailedConnection. The mute path sets IsMuted only on success.

The problem is duplication more than wrong behaviour. The same retry triple appears at eight call sites. The numbers carry no meaning at the call site. The `true` in particular is unclear without looking up the parameter list. If the team wants a different retry count or delay for these requests, every line has to be found and edited. This file would also drift from the rest of the app, which probably relies on the client's defaults. The apiToken sits after the three optional-looking parameters, so the literals are probably there only so the token can be passed positionally.

My fix is to drop the three literals and pass the token as a named argument, apiToken: apiToken. The URI and the message stay positional. That keeps each call to the minimum and lets the method's declared defaults apply. I considered a private helper or a class-level constant for the triple. That would tidy this file but still keep a second copy of the policy that could drift from the client. Leaning on the method's defaults is simpler and matches what the signature already offers.

The main thing to check first is the PostAsyncWithRetry declaration. The parameter must actually be named apiToken, or the named argument will not compile. The retry count, delay and flag must be optional. I also need to compare their default values with 3, 1000 and true. If a default differs, this is a behaviour change and not a pure cleanup. That is most likely with the boolean, whose meaning I should confirm. If a difference is intended, it should be stated openly. If not, the defaults may need a look, or the differing value should stay explicit at these calls. The two multi-line calls, for rename and for the topic update, get the same treatment. Their endpoint variables differ, but the argument shape is the same.

Nothing else in the file needs to change. The handling of response stays exactly as it is: the early returns on failure, the FailedConnection result and the IsMuted assignment. Other callers of PostAsyncWithRetry elsewhere in the project are not part of this. It is still worth a quick search for other places that hard-code the same triple, so they can get a similar cleanup later.

A test should pin down that these channel operations still reach the client with the expected URI, message and token. It should also check that the retry arguments are whatever the client's defaults are, not specific literals. A fake or mocked API client can record the received arguments. A failing response should still make the operations return false. The remove-member operation should still return FailedConnection, and mute should leave IsMuted unchanged.